A GDAL raster band cannot yet be obtained from a dataset that has already been opened, so code that reads a raster through GDAL cannot get at per-band information such as the colour table. A band should be reachable by its number (counting from 1), with its properties read, sharing the dataset's library.

I want to build a band object directly from the dataset wrapper and a band number. Taking the dataset, rather than a raw handle, lets me pass _dataset.Lib to the base class, so the band uses the same loaded GDAL library as its dataset. It also lets me check _dataset.IsValid before calling GDALGetRasterBand. The band number goes into FId as given, and GDAL counts bands from 1. After that I call readProperties so the object is ready to use.

The edge cases are a missing library and an invalid dataset. In both cases I skip the native call and leave Handle at zero. An out-of-range band number probably also returns a null handle from GDAL. readProperties then runs against a zero handle, and I still need to confirm it copes with that quietly. A test should check that band 1 of an opened file gets a non-zero handle and sensible properties. It should also check that an invalid dataset, or a missing library, gives a zero handle without throwing.